The window procedures across our custom GUI controls compare Windows message IDs against bare numbers such as 0x20A, 0x21, 20 or 33. Readers must decode these by memory or through drifting comments. Each check should name the message it handles, with behaviour left unchanged.

In this picker's WndProc, a raw 0x20A, the mouse-wheel message, is checked. When the picker is unfocused on the options form, it forwards the message to OptionsForm.Panel2 through NativeMethods.SendMessage. Right after that sits a raw 0x138 check for dark mode. Other controls in the namespace do the same sort of thing, sometimes in hex and sometimes in decimal (33 and 20 for mouse-activate and erase-background). The comments beside them are uneven: a few name the message, and many only repeat the number. One control already uses NativeConstants.WM_NCCALCSIZE, but I'll refer to all of these through a single shared WindowsMessages name set so the controls read the same way.

The values must stay numerically identical. 0x20A is WM_MOUSEWHEEL, 0x21 and 33 are WM_MOUSEACTIVATE, 0x14 and 20 are WM_ERASEBKGND, and 0x83, 0x84 and 0x85 are the non-client calcsize, hittest and paint messages. Here I change only the wheel check and leave 0x138 alone for now. Existing behaviour, such as wheel forwarding on the options form, should stay the same.